In the customer ABC curve report, each customer's order count and average ticket come out wrong when an order has more than one product line. The figures seem to count item rows, not distinct orders, so customers who buy several products per order show inflated counts and a lower average ticket. The report should count each order once and compute the average ticket as total value divided by the number of distinct orders. This matters because commercial analysis uses these figures to judge customer value.

The ABC-by-customer report comes from RelatorioCurvaABCClienteList.Lista, working from the virtual database and the classes returned by CurvaABCService.GetClienteClassificacao. Each row exposes Pedidos and TicketMedio per customer. My guess is that these aggregates are built over the VendaProduto item rows. That would make Pedidos a count of product lines instead of orders, and TicketMedio a value per line. The existing sample database from BancoVendas.Cria probably has one line per order for the customers being checked, which is why the existing tests never show the problem.

I need to check how Lista groups its data. The fix should count distinct sale identifiers per customer and divide the summed value by that count, not by the number of rows. I should keep the summed value based on all lines, so a multi-line order still adds its full amount. I also need a look at other aggregations in the same listing, such as quantity, to see whether they have the same per-row assumption.

To pin this down, I want a test that opens the sample database through SQLiteConnection and inserts a second product line of 100 into Alfa's first order. It then rebuilds the virtual database, classifies by Faturamento with the 20/30/50 split, and asserts that Alfa (ClienteID 1) has 8 orders and a ticket of 125. That is 1000 over 8 orders, even though there are 9 lines. If the code counted 9 lines it would get a different ticket, so the test catches that.